Creating a Pelletix archive reports progress to the caller, but no test checks what those reports contain. A regression could drop the per-file updates or the final "Terminé" at 100 %, and the progress bar would stall with nothing failing. The reports need a test.

`ArchiveServiceTests` calls `CreateAsync` with `null` for the progress argument, so nothing checks the progress contract. The UI likely needs two things from it. Each chunk being processed should show up as `CurrentItem`, with a path relative to the source root such as "docs/a.bin". The stream should also end with stage "Terminé" at 100 percent. I add a test that passes a recording progress and checks both. I use `ProgressLog` and not `Progress<T>` because `Progress<T>` posts callbacks asynchronously, and the assertions could run before the reports arrive. The service may also report from several tasks at once, so the log keeps reports in a concurrent queue.

Because of that concurrency, I assert only that "docs/a.bin" appears somewhere, not the order of the item reports. Only the very last report has a fixed expectation: it must be "Terminé" at 100. I compare stage and percent as one tuple so that a failure shows both. The standard-format tests should get the same final-stage check, so all archive formats are held to one rule.